In the serial-numbers dialog for delivery lines, the two buttons do the opposite of their labels. Clicking "vložit" (insert) removes a serial, and clicking "odebrat" (remove) adds one. The F2/F3 shortcuts only work around this by checking the other button's enabled state. Each button should run the action its label names. F2 should add and F3 should remove, each enabled only when the matching button is enabled.

Right now btnSERINS, labelled "vložit", has its Click wired to btnDel_Click. btnSERDEL, labelled "odebrat", is wired to btnAdd_Click. The KeyDown handler dlgDocumentsForLine_KeyDown already knows about the swap. F2 calls btnAdd_Click only when btnSERDEL is enabled, and F3 calls btnDel_Click only when btnSERINS is enabled. Its comment explains this as matching each key to the button that runs the same handler. So the keyboard path is consistent with the bad wiring, but mouse users get the opposite of what the label says.

The fix is to wire each button to the handler its name and text imply: btnSERINS to btnAdd_Click and btnSERDEL to btnDel_Click. The KeyDown guards then have to switch to match, with F2 checking btnSERINS and F3 checking btnSERDEL, and the comment gets corrected. I'm fixing the wiring instead of swapping the labels because the field names themselves say INS and DEL. Whatever code toggles the Enabled state of these buttons probably reasons by those names too. That code still needs a look, in case its enable logic was also written around the swap. A test should check that clicking each button, and pressing F2 or F3, runs the matching add or delete action. It should also check that each key does nothing while its matching button is disabled.